When the push service assigns the device a new registration id, which it may do after an app update, the app never reports the new id to the server. Notifications then stop reaching the device. The app should detect the changed id and register it with the server. A push that carries only a title should also display without crashing.

Right now the app tracks only whether the push client is registered, through the boolean PushClientRegistered setting. Once that flag is true, a later change in the registration id goes unnoticed, and the server keeps the stale id. I plan to also store the last id sent to the API, as a PushClientId string setting that defaults to null. On startup the app can compare that stored id with the current one and register again when they differ. I prefer this to resetting the boolean because it captures exactly what the server knows. The startup and registration code probably needs to write this value once a registration succeeds.

The test starts the device and reads the id. It then removes "registration_id" from the "push_client" prefs to simulate a new id, starts again, and asserts the id differs. Afterwards it unregisters the new id through PushNotificationsService so the server is left clean. Separately, I extend the notification test with a title-only push ("Aviso"), which must show as notification 1 without a crash.